Labels set to fade with distance never fade: they stay at full opacity however far away the viewer is. Once a label has been faded out, it should also reappear when the viewer comes back. Separately, labels do not take on the current language's scale factor, so switching language leaves their size unchanged.

Right now, when `fadeWithDistance` is set, `combinedAlpha` is always 1 and the camera is never consulted. On top of that, the block only runs while `textMeshRenderer.enabled` is true. A label that drops to zero opacity probably gets its renderer turned off somewhere, and after that the fade never runs again, so the label stays hidden even when the viewer returns. I will compute the squared distance from `CameraBase.activeCameraBase.GetEffectivePosition(true)` and map it linearly with `sqrFadeStartDistance` and `sqrFadeRangeInverse`, clamped to 0 to 1. This avoids a square root, and those fields already appear to exist for this purpose. If there is no active camera, alpha falls back to 1. I will loosen the gate to also run when the label is not a hideable label. A label that was hidden on purpose through the hideable path should stay hidden, so the fade must not bring it back.

Separately, I need to set the label's `localScale` each update to `originalLocalScale` scaled by `labelScaleFactor`, so that switching language rescales from the original size and does not compound. The tests should check the opacity at several distances, including the value in the middle of the ramp, check that the renderer turns off past the range and back on when the viewer moves in again, and check that the scale follows each language switch in both directions.